The menu script and the line-checking and wall-of-fame scripts are full of needless explicit conversions on plain numbers. Examples are `(float)250` inside the `Vector3` passed to `AudioSource.PlayClipAtPoint`, `System.Convert.ToSingle(0)`, `(float)a` when setting a colour's alpha, and `(int)(2000)`. They make simple calls hard to read, they are written inconsistently from one script to the next, and they suggest a type problem where there is none. Please remove this noise so that the same intent reads the same way everywhere. Sound positions, alpha values, button rectangles, rotations and win amounts must not change at all.

Every menu button in this script plays `initscript.buttpushsnd` through `AudioSource.PlayClipAtPoint`. The buttons are Exit, Options, Highsc., Help, the play modes, YES and No. Each call builds its position as `new Vector3((float)250, 0, 220)`. Only the first component carries a cast, and the other two are already bare integer literals that the compiler converts. Earlier in the file, the info text's material colour starts from `int a = 0`, and its alpha is set through `as0.a = (float)a`. None of these casts changes the result. They only make the lines longer and uneven.

I can remove them because C# converts `int` to `float` implicitly. Passing 250 to a float parameter gives exactly 250f, and assigning the int `a` to the float field `Color.a` gives 0f. Every value here is a small integer, so float represents it exactly and no precision question comes up. The other scripts use several different forms for the same point: `(float)250, (float)0, (float)220`, `System.Convert.ToSingle(250)`, and a mix like `0xfa, ((float) 0), 220f`. Writing plain `250, 0, 220` everywhere removes the sense that these calls differ. Replacing `Convert.ToSingle` with a literal also swaps a runtime call for a compile-time constant, which I prefer, and it cannot change the value.

I also thought about pulling the repeated point into one shared constant for the "sound origin". That is a bigger design step. It would add a new name and reach across many scripts that do not share a base type, so I'm keeping to the narrow cleanup. Each call site still states its own coordinates and reads exactly as before. I'm also leaving `0xfa` and `220f` alone where they already appear without a cast. They are correct, and rewriting them is outside the goal.

I need to check overload resolution for each edited call. `Vector3` with three int arguments still binds to the float constructor. `Transform.Rotate(0, -1, 0)` in the wall-of-fame script should still pick the three-float overload and not one that takes a `Vector3`, because three scalars can only match the scalar form. In `mainbuttRect`, the old code did the integer arithmetic `Screen.width - initscript.buttbigx - 5` and then cast the result. Without the cast the integer arithmetic is the same and the conversion to float just happens implicitly. That holds if `buttbigx` and `playbutty` are integers. If either is already a float, the arithmetic was float all along, so the result is the same either way. I'll confirm their types. `SlotMachine5.newwin += (int)(2000)` loses a cast on a literal that is already an int, so nothing changes there.

The same pattern runs through several other scripts that call `PlaySymbolSound` or play `symb0snd` or `buttpushsnd` at that fixed point, including WinLineChecker, checkline2, checkline8, LineController and walloffame. I want those updated at the same time so the codebase is consistent. Some of them live in nested coroutine or enumerator classes and reach their fields through an `Owner` or `owner` reference. I'll edit only the argument expressions and leave those reference paths as they are. I should also search for any other remaining `(float)` on literals of this kind so I don't leave some behind.

For verification, a clean compile is the main guarantee, since an overload mismatch would show up there. Beyond that, a test should confirm three things. A menu button press still plays the push sound at world position (250, 0, 220) with `SlotMachine5.volume`. The info text's material alpha is still 0 after initialisation. The Leave button rectangle keeps the same x, y, width and height for a given screen size.